Several forms that show read-only DevExpress grids (the cash shift payments grid, the OFD checks report, and the score summary and score detail views) each wire up their grid, binding source and view by hand. Each one also carries its own private copy of the same column-building helper. That boilerplate is repeated and easy to get out of step: one form sets an anchor, another doesn't, and formatting is set column by column. The goal is to define this setup once and share it. Every grid must keep its current columns, captions, widths, order, placement and read-only behaviour.

In this form, InitializeComponent configures paymentsGridControl step by step. It points paymentsBindingSource at typeof(DocumentShiftPayment), binds the grid to it, and sets location (12, 72) and size (560, 150). It links MainView and GridControl in both directions, makes the view non-editable and hides the group panel. It then adds four columns through a private static Column helper and sets the Amount column's display format to Numeric "N2". The same block, and the identical Column helper, appear in the OFD checks form and both score forms. Apart from the Amount formatting here and the detail score form's Dock, only the type, anchor, position, size and column list differ. That duplication is the real problem.

I'm moving this into a shared static ReadOnlyGrid class. Setup takes the control, view, binding source, data type, anchor, location, size and a params list of columns. Column builds a GridColumn exactly as the private copies do, with FieldName, Caption, Name "col"+field, VisibleIndex and Width. Format applies a FormatType and format string to the named columns. I considered a base form or a custom grid control, but these are plain forms with hand-written designer-style code. A static helper fits that style and leaves their inheritance alone. With Setup and Column in place, the private Column helpers and the DevExpress.XtraGrid.Columns usings can go from all four files.

Anchors need care. This form never set an anchor, so I pass Top | Left, which is the WinForms default and keeps the current layout. The checks and summary score forms used all four sides, so I add a ReadOnlyGrid.AllSides constant for them. The detail score form sets neither location nor size and docks with Fill. It passes Point.Empty and Size.Empty, and its Dock assignment stays after the Setup call so docking still wins. Setup should not touch Dock. The Amount formatting must be applied after Setup has added the columns, because Format looks columns up by field name.

A test should check the result for each form: the grid's DataSource is the binding source, and the binding source's DataSource is the expected type. MainView must be the view, Editable false and ShowGroupPanel false. Columns, field names, captions, "col"-prefixed names, visible indexes and widths must match what the forms produce now. Amount must keep its Numeric "N2" format. Anchor, location and size should match per form, and the detail score grid should still be docked Fill.